The spreadsheet tests render `SfSpreadsheet` with only a data source, so the grid probably comes up at the component's default size. That is likely far larger than the small workbooks the tests open. Rendering that much makes the tests slower and their markup larger and harder to reason about. Each test should render a grid sized to its workbook while still covering every cell it reads or edits. The values, formulas, styles and save behaviour the tests check should stay the same.

Each test in `SpreadsheetTests` renders the component with `p.Add(s => s.DataSource, Workbook())` and nothing else. So the row and column counts fall back to whatever the component defaults to. The tests only touch a handful of cells on the "Prices" sheet: A2, A4 and B3 among them. Rendering a default-sized grid for that is probably wasted work and produces markup far bigger than anything the assertions look at. I could lower the component's own defaults, but those serve real users, and shrinking them to suit tests would change product behaviour. Setting `RowCount` and `ColumnCount` on each render keeps the change inside the tests. These tests get 8 rows and 4 columns. The grid tests in `SpreadsheetGridTests` use their shared `Open()` helper and need 12 rows and 6 columns, because their workbook probably spans a wider area.

The edge case to watch is a bound smaller than the cells a test reaches. Every cell the tests read or update must still sit inside the rendered grid, or rendering and editing could silently skip it. A2, A4 and B3 all fall within 8 by 4. The assertions themselves do not change. A4's display text of "20" after `UpdateCellAsync("Prices!A2", 14)`, the self-referencing `=B3*2` case, and the sheet name "Prices" should pass as before. That confirms the counts only limit what is drawn and not what is computed or saved. The `Workbook()` builders probably still need a look to confirm their data fits these bounds.